The generated xLua wrapper classes register their Lua callbacks inconsistently. Some wrap every getter, setter, method and constructor in an explicit `(XLua.LuaDLL.lua_CSFunction)` cast. Others use `new lua_CSFunction(SomeWrap.Member)` with the wrap class name spelled out. This adds noise, makes the generated registration blocks harder to read and compare, and ties each call to the class name. We want all wrappers, including the DOTween `VectorOptions` one, to register their callbacks in one plain, uniform style. The names, slots and counts registered must not change.

In the `VectorOptions` wrapper, `__Register` opens the object registration with 0 methods, 2 getters and 2 setters. It registers `axisConstraint` and `snapping` under `GETTER_IDX` and `SETTER_IDX`, then passes `__CreateInstance` to `BeginClassRegister` with a class entry count of 1. Each of these callbacks is wrapped in an explicit cast to `XLua.LuaDLL.lua_CSFunction`. The cast adds nothing: `RegisterFunc` and `BeginClassRegister` take a `lua_CSFunction` parameter, and the static members already match that signature. C# method group conversion produces the same delegate.

I'll drop the cast and pass the method group directly, as in `_g_get_snapping` and `__CreateInstance`. Another option is to standardise on `new lua_CSFunction(VectorOptionsWrap.X)`, which several sibling wrappers such as `LuaBehaviourWrap` and `MD5HashingWrap` use now. I'm not choosing it because it repeats the class name and is exactly the verbosity we want gone. So those sibling wrappers get the same treatment, and so do the cast-style DOTween ones like `Vector3ArrayOptions` and `UintOptions`. The generator templates probably need the same edit too, or regeneration would bring the casts back; I still need to check that.

Overload resolution is the one real risk. If any of these registration APIs has an overload taking a different delegate type, a bare method group could become ambiguous. That would show up as a compile error, not a behaviour change. Registered names, index targets and counts stay the same. A test should build the wrappers and then read `axisConstraint` and `snapping` on a `VectorOptions` instance from Lua and set them back. It should also construct an instance through the class table, to confirm `__CreateInstance` is still wired.